The "last event date relation" lookup in the payable filter (and the matching lookups elsewhere) has its value and display members reversed. Users see numeric ids instead of readable names, and the bound value is a name rather than the id. The lookup should show names and hold the integer id, like the other enum lookups.

Right now lastEventDateRelationLookUpEdit uses NamesBindingSource() from LastEventLogDateRelationToFilter, but ValueMember is set to EnumDataSource.NameMember and DisplayMember to EnumDataSource.IdIntMember. A comment even notes that this is the reverse of the other lookups in the method. So the dropdown displays ids, and EditValue carries the name string. Anything reading EditValue as an int id probably either fails or quietly takes a default. The paymentModeLookUpEdit just below already uses IdIntMember for the value, which confirms the convention. The fix is to swap the two members and drop the comment, which would then be false.

The same inverted setup appears in the invoice browser and in another payable form, so I fix all of those too to keep the filters consistent. I still need to check any code that sets or reads EditValue on these controls, and any saved filter state that may hold name strings, because those would now need ids. A test should check that the control shows enum names and that selecting an entry gives an integer id that maps back to the right LastEventLogDateRelationToFilter value.